In the template-wiring code, the locals holding the "showObjectLinkButton" and "showObjectNotLinkedButton" buttons are named btn and btn2. These names say nothing about which button is which. We want descriptive names so the two handlers are easy to tell apart, without changing behaviour.

The code looks up two buttons from the control template by name. The first, showObjectLinkButton, is held in btn. The second, showObjectNotLinkedButton, is held in btn2. Each one, when found, gets a Visibility binding through a converter that maps false to Collapsed, plus a Click handler that runs its work through ExecuteOnInputPriority. With btn and btn2, a reader has to look back at the FindName string to know which button a handler belongs to. That is easy to mix up, because both blocks look almost the same. I'm renaming them to linkButton and notLinkedButton to match the template part names. This follows the same cleanup of opaque locals elsewhere, such as hce, flag, str and respo.

The rename is local only. The template part names, the null checks, the binding variable b and the handler bodies all stay as they are, so behaviour can't change. I'll check that no other local in the method already uses the new names. No new test is needed. The existing behaviour around visibility and clicks should simply still pass.